The Change Password dialog has to keep building and keep its Azure handling now that the object editors have their own `Common` namespace under `Quest.Toad.SqlServer.Doe`. Inside the dialog's namespace, the short name `Common.Utils` probably no longer reaches the server-level helper that answers whether a connection is Azure. The dialog must keep behaving exactly as before. On Azure, blank login passwords are not confirmed and no USE statement is scripted. For non-role items and on Azure, the change-password menu item stays hidden.

The form lives in `Quest.Toad.SqlServer.Doe.ChangePassword` and asks `Common.Utils.IsAzure(...)` in four places. The first is when it is activated for a login, to set up the blank-password rule for Azure. The second is when building the login and user scripts, where `UseStatementEnabled` is the negation of that check. The third is when deciding whether to confirm an empty password. The fourth is when deciding whether the menu item for a role is hidden. C# resolves `Common` by walking outward through the enclosing namespaces. With a `Quest.Toad.SqlServer.Doe.Common` namespace present, probably including the new `Common.Attributes` along with Editors, Enums and Databases, `Common` binds to that one before it can reach `Quest.Toad.SqlServer.Common`. `Utils` then either fails to resolve or, worse, binds to a different class.

I plan to spell the reference as `SqlServer.Common.Utils.IsAzure`. That is the smallest qualification that skips the `Doe` level, because the lookup finds `SqlServer` under `Quest.Toad`. It also reads the same at every call site. A `using` alias or a `global::` prefix would also work. However, a new alias name adds indirection to the file, and `global::` is noisier than this short, explicit path. I still need to check that no `Quest.Toad.SqlServer.Doe.SqlServer` or `ChangePassword.SqlServer` namespace exists, because it would capture this name in turn. I should also search other files under `Doe` for bare `Common.Utils` uses, since they have the same problem.

Nothing about the logic changes. The conditions keep their exact shapes: `roleTrl == null || IsAzure(...)`, `IsNullOrEmpty(text) && !IsAzure(...)`, and `UseStatementEnabled = !IsAzure(...)`. The check is to confirm the project compiles and that behaviour is unchanged. On an Azure connection, the empty-password confirmation is skipped, the generated script omits USE, and the role menu item is hidden and disabled. On a non-Azure server, the confirmation appears and USE is emitted.